In the team view model for occupational diseases, the lambda parameter of the DetailedCmd command is named RegisterInfoDTO. It looks like a type name, and the parameter's real type is RegisterInfoSearchDTO, so readers are easily misled. It also clashes with the C# convention of camelCase for locals and parameters. Please give it a clear, conventional name without changing what the command does.

DetailedCmd is a RelayCommand<RegisterInfoSearchDTO> whose async lambda takes a parameter called RegisterInfoDTO. It uses only the parameter's PECode, in three places: MedicalRecordDetailClientServices.GetMedicalSummaryList, MedicalSummaryClientServices.GetMedicalSummaryList and GeneralMedicalExaminationContentClientServices.GetPEDepartmentsAsync. Because the name is PascalCase and matches what is probably a real DTO type, RegisterInfoDTO.PECode reads like a static member access on a different type. That is confusing, and if such a type exists it could trip someone editing the code later. The parameter is really a RegisterInfoSearchDTO, so the name also misstates its type.

I'll rename it to registerInfo. That is camelCase and says what the value is without repeating the type suffix. Any other name wouldn't matter much, but it must not collide with members such as MedicalSummaryList or ProjectInformationList. I'll update all three PECode uses in the same edit and leave everything else alone. That includes the Pedepartments local, which is assigned but apparently not used, and the null handling of the parameter; both are separate concerns. The name is local to the lambda, so no XAML bindings or other files depend on it. This is purely a readability change, so no new test is needed. Any existing test of DetailedCmd should still show the same service calls made with the given PECode.